Findings from the rule engine are graded with a mix of labels that are not really levels. Some say how severe something is, while others say what kind of finding it is, such as a tuning tip or a mismatch. That makes findings hard to rank, sort and compare across rules. Rule prerequisites are also named too loosely to tell what a rule actually needs from the server. I want every rule graded on one simple ordered scale of levels. I also want each rule's prerequisites to name the concrete permission or server feature it relies on, so reports rank consistently and skipped rules are easy to explain.

The plan-analysis rules grade their findings inconsistently. ImplicitConversionRule, ScalarUdfRule, SpillRule and ExcessiveGrantRule all report with Severity.Tune. NoJoinPredicateRule reports with Severity.Mismatch. Other rules use Severity.Warning and Severity.Suggestion. Tune and Mismatch describe what sort of finding it is, not how serious it is. A reader, or any code that orders findings, cannot tell whether a "Tune" finding outranks a "Suggestion". The scale I want is a plain ordered one, and every rule gets mapped onto it.

For this file the mapping is simple. The four tuning findings become Severity.Low: a seek prevented by a conversion, a scalar UDF in a heavy query, a spill to tempdb, and an oversized memory grant. They slow a query down, but nothing is wrong. The join without a predicate becomes Severity.Medium. Its own description says it is almost always a bug and grows quadratically with data, so it belongs above the tuning hints. Elsewhere I map Warning to Medium and Suggestion to Low, which keeps the rules consistent with each other. I considered keeping the old names and adding an ordering to the enum. That would keep kind-names masquerading as levels, though, and a new rule author would still have to guess which one to pick.

The capability side has the same looseness. SpillRule and ExcessiveGrantRule declare Capability.RuntimeMetrics. Their ManualCheck text makes clear what they really need: the spill and grant measurements that exist only from SQL Server 2016 SP2 / 2017 CU3. So the prerequisite should name that directly, as Capability.QueryStatsMemoryColumns. On older builds the rule is then skipped for a reason a user can understand, and the manual check text tells them how to look by hand. Other rules move the same way. ViewServerState becomes ViewServerStatePermission and AlwaysOn becomes HadrEnabled. SupportLifecycleRule and PatchLevelRule need nothing and declare an empty set, where they used to name Capability.Identity and the placeholder Capability.None.

None of the rules' conditions change. The CROSS JOIN exclusion in NoJoinPredicateRule stays as it is. So do the empty-warnings checks, the MinTotalWorkerTimeUs threshold in ScalarUdfRule, and the titles and texts. The only change in behaviour is the level a finding carries and the name of the prerequisite. One edge case needs thought. A stored result or report that was produced with the old level names probably won't read back cleanly. I need to look at whether findings are persisted or compared between runs anywhere.

Beyond these rule files, the Severity enum itself has to lose Tune, Mismatch, Warning and Suggestion and gain Low and Medium. The Capability enum needs the new precise members, and whatever detects capabilities on an instance has to produce them. That includes detecting the memory columns by version or column existence. Report rendering, any colour or icon mapping per severity, and any sorting by severity probably also refer to the old members and need updating. The compiler should flag the leftovers once the old members are gone.

Tests should pin down the level each rule emits in the cases shown here: Low for the four tuning findings and Medium for a predicate-less join. A statement containing CROSS JOIN should still produce no finding. For SpillRule and ExcessiveGrantRule, a test should confirm that without the memory-columns capability the rule is skipped and its manual check is offered, and that with it the rule evaluates normally. A test that findings sort in the expected order across the whole scale would guard the main point of the change.